Calling GetMaxSozialleistungstraegerId currently throws NotImplementedException, so anything that needs the highest existing Sozialleistungsträger id fails. It should return the largest sozialleistungstraeger_id in the database, and 999999 when the table is empty or the read fails.

Right now BoSozialleistungstraeger.GetMaxSozialleistungstraegerId just throws NotImplementedException. Callers probably use the result to pick the next id or to check a range. What they need is one number: the maximum of sozialleistungstraeger_id in the sozialleistungstraeger table. CDbHelper.ExecuteScalar with a ref parameter is the simple route, and AdministrationService uses the same helper. I start the local at 999999 and pass it by ref. If the helper does not write to it, either because the query fails or because MAX returns no usable value, the fallback stays.

I assume ExecuteScalar leaves the ref value alone when the result is NULL, but I still need to check that against the helper. An empty table gives NULL from MAX, and the documented result in that case is 999999, not 0. I'll put both behaviours in the XML doc comment.

Tests should check two things: a populated table returns its real maximum, and an empty table returns 999999.